The scanner preference code and the app-lock output code are full of casts that do nothing: `(int)` applied to combo box `SelectedIndex` values that are already integers, and `(object)` applied to strings passed to `AdcB.AddItem`. They clutter code that is already long and branchy, hide the one cast that matters (`cbo_mode.SelectedValue`), and trip "redundant cast" warnings in the IDE. I want these casts gone so the code reads plainly. Nothing a user sees should change: every field and ADC item must get the same value as before.

The method that fills the preference object `temp` reads each combo box and writes the chosen index into a field. `redundancyLevel` gets `cbo_redundancy.SelectedIndex + 1`, `securityLevel` gets the index of `cbo_security`, and the `switch` over `PreferenceField_Type` writes `negativeBarcodes`, `quietZoneLevel1D` and `dpmMode` from `cbo_inverse`, `cbo_quitezone` and `cbo_dpm_mode`. Every one of these reads is wrapped in `(int)`. `SelectedIndex` on a WPF selector is already an `int`, so the cast compiles to nothing. The code knows this, because the Bridge3 branch assigns `cbo_flashlight.SelectedIndex` to `decodingFlashlight` with no cast. Some branches cast and some don't, and that mix makes a reader wonder whether the cast is doing something.

The fix is to drop the `(int)` everywhere it wraps a `SelectedIndex`. I keep the one cast that is needed: `temp.triggerMode = (int)cbo_mode.SelectedValue`. `SelectedValue` is typed `object`, so that cast unboxes, and removing it would not compile. The `Convert.ToInt32` calls on the slider values also stay. They turn doubles into ints, which is a real conversion, and I won't swap them for casts while I'm here. That would change rounding and goes beyond this cleanup. The `* 1000` on `timeoutAimMode` and the `+ 1` on `redundancyLevel` are untouched.

The same cleanup goes into the app-lock output code, where the wallpaper paths, logo paths and `mEditPassword` are passed to `AdcB.AddItem` through `(object)`. There the cast is only redundant if `AddItem` has no overload that would be preferred once the argument's static type is `string`. Before I take those casts out, I need to check `AddItem`'s signatures. If it has a single `object` parameter, the call binds exactly as before. If it has a `string` overload, removing the cast would quietly send these calls to a different method, and I'd have to leave the casts in. I also need to confirm that `Wallpaper_Portrait_Path` and the other path members are strings or reference types. If one is a value type, the cast boxes it explicitly, and removing it just makes that boxing implicit, which is still the same call.

On edge cases: when a combo box has nothing selected, `SelectedIndex` is -1, and the old cast did nothing about that. So `negativeBarcodes` or `quietZoneLevel1D` can still come out as -1, and `redundancyLevel` as 0, exactly as now. Fixing that is a separate change, and I'm deliberately not changing it here. The `switch` cases themselves still cast the enum, `(int)PreferenceField_Type.LX3280` and so on. That cast is required because the switch is on an int, so it stays.

Other files probably have the same pattern. A search for `(int)` next to `.SelectedIndex` and `(object)` next to `AddItem` across the project will find them. I'll apply the same rule everywhere: a cast goes only when the expression already has the target type and no overload depends on it.

Because this should change nothing at runtime, a test should pin the output down. For each `PreferenceField_Type` branch, it sets known indices on the combo boxes, builds the preference object, and checks that every field equals the value it had before. For the app-lock side, it checks that the ADC items written for each wallpaper, logo and password option carry the same identifiers and values as before. The build should also come out clean of redundant-cast warnings in the files I touch.